The daily map tests reach into the game instead of playing it. They call the portal's click handler directly, drive the terrain's click handler to walk the character, and set the portal's opening time inside the shared start helper. Because of that they miss what a player actually goes through. Closing the open portal from its popup is not covered at all. That path should show the result popup once the server answers, with no error, then the closed portal's countdown, and both should close by their buttons. The tests should tap the way a player does.

At present `Start(long? portalOpens)` writes `next_portal_opens` into the server's profile data and then waits for `updateParkSimulation`. `Click` first loops until the news and advert are closed and no popup is shown. It then calls `portal.EntityClicked(true)`, asserts that an `EnterPortalNotification` shows, and clicks the given button. The fishing test moves the character by casting the terrain service and calling `OnClicked` with a world point 8 units east. The not-open test asserts on the return value of `EntityClicked` and on which `ShowPopupMessage` type was published. Every one of these steps skips the input path a player uses, so a break in how the portal view or the DPad handles taps would go unnoticed.

I'll have the portal tests go through the entity's view. A new `Tap<T>` helper waits for the `GameEntityComponent` whose `GameEntity` is the portal's owner, calls `OnClicked` on that view, and then runs until `Popups.Shown is T`. It keeps closing news and adverts along the way, since those arrive with the park's notifications and can sit on top. It returns a bool rather than asserting, so the not-open theory can state its expectation directly: `Tap<PortalClosedNotification>` is true when the portal is cooling down and false when it isn't enabled. I give it a generous 1200 steps at 0.05 so that the false case really has time to show a wrong popup. `Click` becomes an assert on `Tap<EnterPortalNotification>` plus the button click. For the character walk, a `PointerEventData` at the screen projection of the target, fed to the DPad's `OnPointerDown` and `OnPointerUp`, reproduces a real tap. That needs `UnityEngine.EventSystems`.

The portal time moves out of `Start`. Most tests want the default data, in which the portal is open, so `Start()` takes no argument. Only the not-open theory overwrites `next_portal_opens` before starting. That also keeps the helper's summary honest.

The new test covers closing. It clicks button 0 on the enter popup and waits for a `DailyMapResultNotification`. The result's close button only becomes active once the server's result arrives, so I wait on `CloseButton.gameObject.activeSelf`. Then I assert that no `ShowPopupMessage` for `ErrorNotification` went out, which would mean the close command failed. Clicking close should bring up `PortalClosedNotification`. Its "Time" text should read as hours with a leading 2, matched with `^2:\d\d h$`, because the next opening lies somewhat under three hours out at that point. The exact minutes depend on timing, so I match the pattern rather than a fixed string. Closing that popup should leave it gone.

Edge cases: the view may not exist right after the park loads, so `Tap` waits for it before clicking. In the false case of the theory, `getDailyPark` must still never be executed, and I keep that assertion. The popup type and error notification need the `DailyMap.Scripts` and `Error` namespaces.

Outside this file, the result popup probably needs an accessible `CloseButton` that stays hidden until the result comes back. The closed-portal popup needs its countdown text and close button wired up, and the portal view's tap has to route to the module. I still need to check those in the project.